The field that holds the curve file's original Details value is named `details0`. The name says nothing about what the field stores. It should get a descriptive name so readers can tell it apart from the forced Details value of 20 that setup relies on.

Right now, `details0` is filled from `RollerCoaster.CurrentCoasterPart.Details` right after the `CoasterPart` is built from `MasterCurve.xml`. After that, Details is overwritten with 20, because the lists scaled by Details depend on that value. The field keeps the value the curve file supplied, but the trailing zero in its name reads like an index or a counter, so a reader has to trace the code to learn what it means. I'm renaming it to `curveDetails`, which names its source. A comment that explains the old name would be the alternative, but the name itself would still mislead everywhere it is used.

This is a pure rename, so behaviour does not change. Another file declares its own `details0` field, assigns it the same way, and mentions it in a comment. I'll rename that field and update its comment too, so the two stay consistent. Any remaining reads of the field in either file still need checking so they compile under the new name. A build is the real check here. No new test is needed beyond confirming that the track still loads.